The content stream parser (NodeType) exposes its drawing callbacks as internal delegate fields with names like handlerToken, lineCollection, rootLock and lineCache. The names say nothing about what triggers them. Every consumer, including the raster renderer's subscribe and unsubscribe methods, the bounding-box calculator in DialogStream and the collector that parses form resources, has to guess which field means stroke, fill, clip, image, pattern or text. That makes wiring errors easy and review hard. I want each callback named for the drawing event it reports, with no change to rendering or bounding-box results.

Right now the parser declares twelve internal fields under a "method pointers" comment, each typed by a delegate type such as ControlTable, PartitionDictionary, FileResolver or StreamInvoker. Their names have no link to their purpose. The renderer's SubscribeToEvents attaches its PdfToRasterRenderer_* handlers to these fields, and UnsubscribeFromEvents detaches the same twelve. The only way to learn which field is which is to read where the parser invokes them. For example, rootLock() runs inside the loop that pops the graphics state while clip exceeds state.ClipDepth, so it ends a clip. lineCache(cosPattern, state, stroke) runs when the pattern type is 1, so it paints a tiling pattern.

I will give each field a name taken from the operator or situation that fires it. The new names are strokePath, fillPath, clipPath, endClip, paintShading, paintSoftMask, paintImage, paintMaskedImage, paintImageMask, paintFormXObject, paintPattern and paintText. For endClip and paintPattern the call sites show the meaning directly. For the others I take the meaning from the operators that invoke them in the parser, and I should confirm each one as I go, because the names will be trusted afterwards. The delegate types stay exactly as they are, so no signature changes and no handler needs editing.

I considered wrapping the fields in C# events or properties while I'm in here. That would change how subscribers attach and would widen the work well beyond naming, so I'm keeping them as plain internal fields and doing a pure rename. I'm also leaving the handler method names alone. Some of them read oddly next to their new field. PdfToRasterRenderer_FillPathWithMask sits on clipPath, PdfToRasterRenderer_OnPageDrawn on endClip, and PdfToRasterRenderer_PaintInlineImage on paintImageMask. The better field names make that visible, but whether those handlers are misnamed or miswired needs its own look. Silently changing the wiring inside a rename would hide a behaviour change.

The fields are internal, so every subscriber is somewhere in this assembly, and the compiler will flag any I miss. Known ones are this renderer, the bounding-box calculator block in DialogStream, and the collector that parses a form's resources into DomainEventArgs. There are probably more. In each, the += block and the matching -= block must be renamed together, because a subscriber left attached after the parse keeps the calculator alive. The bounding-box subscribers skip the soft-mask field today, and that stays the same. The three StreamInvoker fields share one delegate type, so the compiler will not catch paintImage, paintMaskedImage and paintImageMask being swapped in a subscriber. Those lines need careful checking by eye.

Edge cases are limited because nothing runs differently. A field with no subscriber stays null exactly as before, and any null handling at the call sites is untouched. Pattern painting still passes the stroke flag as true for the stroke pattern branch and false for the fill branch.

A test should fix the behaviour that must not move. Rendering a page that uses strokes, fills, clips, shadings, images, image masks, form XObjects, tiling patterns and text should give output identical to before the rename. A bounding box computed through DialogStream should also be unchanged. It is also worth a small parser-level test that attaches a recording handler to each field and feeds in a content stream with one operator of each kind. That checks each named field fires for its operator, and that detaching leaves no handler behind.